The trade-sizing class no longer matches the symbol-type and order-class enumerations the rest of the project now uses. It still refers to the stock and option symbol types and the call and put order classes by names that the newer code does not use, so it probably fails to build alongside it. It should build again and keep behaving as before: stocks start at 100 units, other types at 1, and call or put legs become option orders.

At present CTradeSize compares moEquityOrder.nSymbolType against enuSymbolType.Stock to decide whether the starting quantity is 100 or 1. In CreateEquityOrder it builds an option equity order only when the leg's OrderClass is IOrder.enuOrderClass.Call_ or Put and an option contract is attached, and it sets the order's type to enuSymbolType.Option. New code elsewhere, such as the symbol-type helper that flags leveraged instruments, uses prefixed members like enuSymbolTypeFuture and enuSymbolTypeStockSpread. That suggests the enumerations now use prefixed names, and the short names here probably no longer resolve. The Call_ spelling avoids the Call keyword, and enuCall makes that workaround unnecessary.

I could add the old names back as aliases in the enums or bring them in through an import alias. That would leave two spellings in use, though, and hide the mismatch. So I'll switch these references to enuSymbolTypeStock, enuSymbolTypeOption, enuCall and enuPut. Nothing else should change: the same branches, quantities and fields. I still need to search the project for other uses of the short names, since other classes may break the same way. A test should check that a stock order starts at 100 units and a non-stock one at 1. It should also check that a call or put leg with a contract produces an order of the option type, and that a leg without a contract does not.